In the level-click handler of MainUI, the prefab for the "Scense" scene is loaded into a variable called `fightinfo`, and the instantiated copy is called `newboat`. Neither name says what it holds, which makes the code misleading to read and maintain. The names should describe the scene prefab and its instance, and behavior must not change.

When a level row is clicked, the handler plays the button sound and stores the mapped level id in `nowClickLevel`. It then loads the "Scense" prefab through resourcesMgr and instantiates it. The instance is parented under UIManager's UIParent with zero local position and unit scale, and finally the menu is hidden and deactivated. The prefab variable is named `fightinfo` and the instance `newboat`, but neither holds fight info or a boat. They are the scene prefab and the live scene. I'll rename them to `scenePrefab` and `scene`, the same prefab-versus-instance split I'm applying elsewhere, such as `cutPrefab` and `cut`.

Both names are method-local, so nothing outside the method refers to them. The resource key "Scense" stays as it is, because it has to match the asset name. Changing it would break loading, even though it reads like a typo. Order and values are unchanged, so there is no behavior to test beyond a smoke check. Clicking a level should still create the scene under UIParent at the origin with unit scale and then hide the menu.